The check that decides whether a file format is supported accepts extensions it should not. Any extension whose text appears anywhere inside the accepted-extensions list passes, even partial ones. Only exact extensions from the list should be accepted, ignoring case, so unsupported files are turned away.

Right now CanHandleFileFormat takes the extension from Path.GetExtension and calls IndexOf on ListHelper.C_AcceptedFileExtensions, ignoring case. IndexOf is a substring search over the whole list string. So a fragment such as ".m" or ".mp", or any extension that happens to be a prefix or piece of an accepted one, gets through. The comment already admits this, and that is the bug. The list is probably separated by semicolons, so I will split it on ';' and require a case-insensitive exact match with Array.Exists. A regex, or wrapping both sides in separators, would also work, but splitting says plainly what is meant.

The empty and whitespace guard stays in place, so files with no extension are still rejected. I still need to check that the constant has no spaces and no leading dot mismatch in its entries, because that would make exact matching fail. A test should show that ".mp3" and ".MP3" are accepted, that a fragment like ".mp" is rejected, and that an empty extension is rejected.